A newly created settings object should come with sensible defaults: empty tables for the "don't ask again" answers, extra-checkbox choices and simple options, guides shown at their default, and transitions on. Loading a saved settings file should start from those same defaults and take only what the file holds, so fields the file lacks keep their defaults. We also want a way to make an independent copy of a settings object, so changing the copy never alters the original.

ControlSettingsFile holds the remembered "don't ask again" answers (DoWithoutAsking_YesNo, DoWithoutAsking_Confirm), the checkbox choices (YesNoMessageBox_OptionalExtraCheckboxDef), SimpleOptions_PRIVATE, the low-CPU flag, ShowGuides, performance_useTransitions, AllowGuidesOnSameLineAsNoteheads and Ser_Midi_MiddleC. It is read back from files by field number through protobuf. Defaults already exist as default_performance_alwaysShowAllGuides and default_performance_useTransitions. What I want is one place that builds a fully initialised object, used both by hand and by protobuf, plus a copy path that shares no mutable state with its source.

I'll add a constructor that takes a settings object or null, and make the parameterless constructor forward null to it. Doing the defaults once means a normal construction and the deserialiser start from the same state. protobuf-net probably runs the parameterless constructor and then merges the file's entries into the empty dictionaries, so fields missing from older files keep their defaults. When a source is given, I DeepClone it and take every field from the clone rather than from the source, so the copy's dictionaries are separate objects. DeepClone probably needs the DRWPF.Templates namespace, which is why a using for it goes into another file; that still needs a look. Copying field by field is longer than assigning the clone, but it keeps this a real constructor that callers can use with new.

Tests should check three things. A fresh object has non-null, empty dictionaries and the default guide and transition values. A copy matches its source, and editing the copy's dictionaries leaves the source unchanged. A round trip of a file missing some members gives back the defaults for those members.